When an amount is spelled out in Vietnamese words, fractional amounts come out wrong. With the public entry point, a fraction of one half or more is not added to the whole amount, and exact halves such as 2.5 can be rounded down (to even) instead of up. The words then disagree with the number printed next to them on documents. Amounts should round half up to whole units. Zero should read "không" plus the unit, with no stray ".!" after it.

Today Convert splits the amount into a = Int(so) and b = Math.Round(fraction, SoSoLe). Math.Round uses banker's rounding by default, so 0.5 becomes 0 and 2.5 is spelled as two. When the fraction does round up, say 0.7 to 1 with SoSoLe = 0, b becomes 1 but a is never raised. The whole part is spelled unchanged, and since b > 0 the code takes the fractional branch and drops "chẵn". The same happens with more digits: 1.996 at two places gives b = 1.00, scaled to 100, which still does not carry. I plan to pass MidpointRounding.AwayFromZero, which gives the half-up rule accountants expect. After scaling I'll check b >= 10^SoSoLe and, when it is true, add one to a and zero b. That covers SoSoLe = 0, where 10^0 is 1. Rounding the whole amount up front would also work, but it would change the meaning of SoSoLe for callers that want decimals spelled.

The zero case in the integer overload appends ".!" to "không " + dvt. Plain "không" plus the unit matches the other outputs, so I'll drop it. Any caller that relied on that suffix probably needs a look. Tests should cover 1234.4 giving 1234, 1234.5 and 1234.7 giving 1235 with "chẵn", 2.5 giving three, 0.5 giving one, 0 giving "không" plus the unit, and the two-digit carry case 1.996.